When a download finishes, the file downloader still checks the CRC through the old Telrevex utility library and an inline comparison. It should rely on the project's own Rendavan utilities, with the same behaviour: a missing CRC passes, a match passes, and a mismatch deletes the file and marks it failed.

Right now, after a download completes and the info file is cleaned up, the code checks the CRC in one inline condition. If bean.CRC is neither null nor empty, it computes CrcGenerator.GetCrc on bean.LocalPath and compares it with StringUtilities.Compare, passing true, which probably means ignoring case. On a mismatch it deletes bean.LocalPath and sets dlStatus to FileDownloadStatus.Failed. That is the only reason this file still imports Telrevex.Util. I want that import replaced with Rendavan.Util and the whole rule moved into one StringUtil.CheckFileCRC(path, crc) call, so other code can reuse it. The Telrevex.FileDownloader import stays.

The risk is in the edge cases the inline condition handles today. CheckFileCRC must return true for a null or empty CRC, or every download without a checksum would be deleted. It also needs to compare without regard to case. I still need to check that the helper does both, and that nothing else in this file uses Telrevex.Util. Tests should pin down four cases: null CRC passes, empty CRC passes, a matching CRC in different case passes, and a wrong CRC deletes the file and reports Failed.